Word change statistics come out wrong. When an insertion or deletion covers only part of a word, or starts partway into one, the text that gets checked for that word is cut at the wrong length. As a result, inserted and deleted word counts are miscounted. The character counts may also be off, because the range state at the start of that pass is unclear. Counts should reflect exactly the changed part of each word.

In the per-word handling for insertions and deletions, cleanWord.Start is set to the later of the change start and the word start, which is right. Its Length, though, is taken as Math.Min of the change length and the word length. That ignores where the two ranges actually overlap. If an insertion begins in the middle of a long word, the clipped span runs past the end of the word, so getChangedText returns the wrong text and FilterWord decides on the wrong text. The correct length is the overlap: the earlier of the two ends minus the later of the two starts. I write the word end as word.Start + word.Length.

Separately, the comment says both passes only move the range indices forward and need them reset. Yet only countWordChanges gets a resetRanges call. mergeChanges probably moves them too, so I reset before countCharacters as well. Tests should cover insertions and deletions that start inside a word, end inside a word, and cover a whole word, and should check the counts against the expected ones.